The documents page has several faults. A user with no department gets an error on load instead of an empty page. When the page is opened with a category in the route, the "chosen categories" label shows one more category than is actually picked. After switching department, the label goes back to "choose category" even though the earlier picks are still applied to the list. A stray "1" also appears next to the filter. The page should load cleanly without a department, and the label should always match the real selection.

On load, the page takes `userDepartments.First()` as `selectedDepartment` and always calls `GetDocuments()`. `First()` throws when the sequence is empty, so a tenant without any department never gets past initialization. I want to switch to `FirstOrDefault()` and only fetch documents when a department exists. With no department there is nothing to fetch, and the label and document types can still load. I'll add a short comment so nobody later "simplifies" the guard away. The department-change handler further down still calls `First()`. It probably only runs when there are departments to choose from, but that path still needs a look.

The label count in `documentTypeSelected` adds one to `documentTypesSeleced.Count` whenever `Category` is non-empty. The route category already sits in `documentTypesSeleced`, so the extra one counts it twice. Opening with a route category and picking one more type should read "2", but it reads "3". Deselecting the route category clears `Category` and the count becomes correct again. That is why the bug only shows in that one state. The fix is to count the list alone. `Category` still has a role: it feeds the `GetDocuments` filter. So I'll keep the clearing logic and trim the comments that say it affects the count, including the doc comment on the `Category` parameter.

The null-type branch is a separate problem. After a department change, the handler refetches and calls `documentTypeSelected(null)`. That reapplies the existing selection to the new documents but unconditionally sets the label to CHOOSECATEGORY. The documents stay filtered, but the label claims nothing is chosen. I'll make that branch build the same text as the toggle path: the count plus CHOSENCATEGORIES when the list has entries, otherwise CHOOSECATEGORY. The doc comments on the method and at the call site also say "resets the label", so they need rewording to "sets the label from the current selection".

The stray "1" comes from a literal markup string emitted right after a component closes and before its element closes. It has no purpose, so it goes. Removing a single sequence number leaves the other sequence numbers valid, because they only need to be unique and ascending.

A test should open the page with a route `Category`, pick a second type, and assert that the label begins with "2 ". It should then deselect the route category and check that the count drops by one. Another test should switch department after picking types and assert that the label still shows the count rather than the choose-category text. A third should render the page for a user whose department list is empty and expect it to finish loading without an exception. Finally, a test should confirm that no bare "1" text node appears next to the filter dropdown.